The mapping and monitoring job tests include one case that checks how constants are imported and then exported in the format chosen by the export-type radio buttons. That is not a mapping or monitoring job. Because of it, the whole fixture has to save and restore the constants import/export settings around every test. The test class should cover only mapping and monitoring behaviour, and its setup and teardown should only handle state those tests actually change. That keeps the class focused and its shared-state handling minimal.

Today the fixture's constructor records three settings from `_workspace.ConstantImportExportController`: `ExportType`, `ExportDirectory` and `ImportFilePath`. The teardown writes them back, next to the restore of `WatchlistExportDirectory`. The only reason for that save and restore is `Job16_ConstantsExportedInTheTypeTheRadioButtonsSet`. It writes a CSV containing `%KW0` with the value 16706 into the temp folder and imports it. It then sets `ExportType` to `ConstantExportType.AsciiWord`, points `ExportDirectory` at the folder, exports, and asserts that the exported file contains "AB" for that word. That covers constants import/export formatting, not mapping or monitoring, so it does not belong in `MappingMonitoringJobTests`.

I plan to drop that test and also the three fields and their capture and restore code, since nothing else in the class uses them. I considered leaving the save/restore in place as a defensive measure. It would only hide the fact that no remaining test touches the constants controller, and I'd rather the fixture restore exactly what its tests change. Before deleting it, I need to search the remaining tests in the class for any use of `ConstantImportExportController`. If one still changes those settings, the restore has to stay. `_watchlistExportDirectory` and its restore stay, because watchlist export is a monitoring concern and probably still used here. `_folder` is still created in the constructor for the other tests. Once this is done, the `ConstantExportType` reference is gone from the class, so I'll check whether a using directive becomes unused.

Deleting the test drops coverage of the AsciiWord export path unless it is tested somewhere else. I still need to look for an existing constants import/export test that pins the same behaviour: a word value of 16706 exported as ASCII should give "AB". If there isn't one, that assertion should move to the constants tests rather than disappear. For this class, the remaining tests only need to keep passing, and the teardown should still leave the shared workspace clean for the next test.